Nothing tests the "enter unlock code" path from the start window. A user who types a name and a code into the unlock dialog should see the program stay a Testversion, keep the name, and get a message saying it is still a Testversion. A test should check this, and the dialog helper must answer the message box that opens after OK.

I want a test that opens the start form, clicks FreischaltcodeEingebenToolStripMenuItem, fills TextBox1 and TextBox3 in Form34 and clicks OK_Button. It then reads and dismisses the message box that follows. The test should check that dorvoRix.Vollversion stays false, that dorvoRix.Reg(1) holds the entered name, and that the message contains "Testversion". The trouble is in MitDialogen. Its timer tick calls antwort directly for each new modal form. When my answer clicks OK and that opens a message box, the call probably blocks inside the tick handler, so the second dialog is never picked up.

I'll have the tick hand the form off with f.BeginInvoke(antwort, f). The tick then returns, and later ticks can still see the nested dialog. The HashSet still ensures each form is answered only once. Reading the message needs its own helper. Mono's message box keeps its text in msgbox_text, so Meldungstext reads that field through Feld. The test tells the two dialogs apart by checking for Form34 and treats anything else as the message box.